File names built from Turkish text keep the lowercase "ç". For example, "Çiçek" comes out as "Ciçek". The name cleaner already turns Ç, ğ, ş, Ş, Ğ and İ into plain letters, and lowercase ç should be converted to "c" the same way. That keeps generated design and order file names consistent for customer and product names that contain it.

`FileNameText` builds a replacement chain and then turns each invalid file-name character into an underscore. The chain opens with a string replacement of "Ç" to "C" and later has a char replacement of 'Ç' to 'C'. So uppercase Ç is handled twice and lowercase ç not at all. The combining cedilla (\u0327) is stripped, so a decomposed "c" plus cedilla already ends up as "c". Precomposed ç passes through unchanged. The first call was almost certainly meant for lowercase. I will change that first replacement to "ç" → "c" and leave the later 'Ç' → 'C' as is. That fixes the gap without adding a new step, and it keeps the order harmless because the two letters don't interact.

The same helper exists in another file with the identical duplicate, and it needs the same one-word fix so both paths name files alike. A test should check that `FileNameText("Çiçek")` gives "Cicek" in both helpers. It should also check that null still gives an empty string and that the documented join example still gives "Acme_Kartvizit_500_Adet".